Some local variable names in the purchase-entry cancellation routine are misleading. The stock reversal loop calls each product row "classe". The financial reversal queries the ContaPagar table, but its query string, command and reader are all named as if they dealt with receivables (ContaReceber). Anyone reading this code could easily think the entry reverses accounts receivable when it really reverses payables. The names should say what the code actually touches. Behaviour, SQL text, parameters and the order of the bank-movement reversal must not change at all.

In the cancellation path, the loop over readerProdutos builds a produtosExcluir object per row. It fills codigoProduto and quantidade (quantity parsed with decimal.Parse on the current culture) and adds the object to prod. That object is called "classe", which says nothing. Further down, after conn.desconectar(), the financial reversal selects Codigo from ContaPagar by CodigoEntradaC, bound from txbCodigo.Text. For each payable found, it asks movimentacaobancaria.verificaMovimentacaoBancaria for a bank movement and reverses that movement when the code is nonzero. The query string, command and reader carrying that work are named sqlContaReceber, comandoContaReceber and readerContaReceber. That is simply wrong: this screen handles purchase entries and their payables. The name was probably carried over from similar sales code.

I will rename these locals only, to produto, sqlContaPagar, comandoContaPagar and readerContaPagar. I am not restructuring the connection handling. I am also leaving alone the extra conn.conectar() call and the readers that are never explicitly closed, even though those are tempting. Changing them would change runtime behaviour in a sensitive reversal path, and this task is purely about readability. The column lookups "CodProduto", "Quantidade" and "Codigo" stay exactly as they are, and so does the parameter name @CodigoEntradaC.

Since these are locals, nothing outside the method refers to them. I still need to catch every use inside the loop bodies, including the readerContaPagar["Codigo"] argument passed to verificaMovimentacaoBancaria. I also need to check that none of the new names clashes with another local or field in scope. A clean build is the main check. A regression test should cancel an entry that has stock rows and payables with bank movements. It should then confirm that stock is restored, the bank movements are reversed before the payables are deleted, and the result is the same as before.